The main game UI script is cluttered with redundant calls that make the popup-text code hard to read. The three popup labels are already stored as Text components in GetTextArray, yet every colour read and write goes back through GetComponent<Text>(), including inside the DOTween getter/setter lambdas that run on every tween update. The level-up callback is also wrapped in an explicit delegate constructor for no reason. I want this code simplified so it reads cleanly, with the popup fades, the level-up flow and on-screen behaviour left exactly as they are now.

Right now UI_Main fills GetTextArray in its setup loop by finding the children named "0", "1" and "2" under GetTextParent and calling GetComponent<Text>() on each one. So the array elements are already Text references. Every later use still calls GetTextArray[i].GetComponent<Text>().color anyway. That covers zeroing alpha in the setup loop, resetting the three colours before a popup, and the getter and setter lambdas passed to DOTween.To for the Perfect fade and the "+Score" fade. GetComponent on a Component looks up a component on the same GameObject, which here is the same Text. So the result does not change, but the lambdas repeat that lookup on every tween tick while the fade runs.

There is no bug behind this. The need is readability, plus a little wasted work per frame. The fix is to use the Text reference directly. I considered keeping GetComponent and caching the result in a local before each tween. I don't like that option because the array is already that cache, and a second one would only add names. The (0.3f) durations have stray parentheses, which I'll drop. The tween targets and durations stay the same: PerfcetColor and ColorTmp1 for the Perfect label, AddScoreColor and BounceColorTmp for the score label, with 0.3f in and 0.2f out.

ShowLevelUp(new Callback(LevelUp)) can become ShowLevelUp(LevelUp). C# method group conversion produces the same Callback delegate, so UI_Manager gets an identical target. The surrounding level-up code does not change: GameData.Level is incremented, setPlayerLevel is called with GameData.Level + 1, and the scrollbar is repositioned.

A few edge cases need checking. First, Find returning null. The old code would throw on the first GetComponent in the setup loop, and the new code throws at that same call, so behaviour on a missing child does not change. Second, the lambdas capture GetTextArray and index into it each time, as before, so reassigning the array still behaves the same. Third, I'll leave some things untouched even though they look odd: the ColorTmp values computed for BounceColor and AddScoreColor are ignored, and labels 1 and 2 are reset to a literal Color32(254, 233, 1, 0) instead. Changing that would alter visible behaviour, and it is outside this cleanup.

This fits a wider tidy-up of the same kind. The same pattern appears elsewhere in the project, and I'll clean those places in the same pass. The explicit GameTouch.nInputDelegate constructors in BasketNet become method groups. The "as BaseView" and "as Sprite" casts after the generic Instantiate calls in UI_Manager and UI_Ofen go away, since the generic overload already returns the right type. The explicit <Tween> type argument on SetDelay in UI_Customize goes as well. None of these change types or behaviour. A check should confirm the following: the popup labels start fully transparent, "Perfect!" or the streak count fades in to PerfcetColor and back out, "+Score" rises to local position (0, 50, 0) and then fades in and out, and reaching a new level still opens the level-up view and calls LevelUp when it finishes.